When I pick an option in the programme options list to rename it, its section isn't filled in. Saving the new name then drops the section or takes whatever section was left there. Picking an option should show its section, so a rename keeps it.

Today ListBox_Option_prog_SelectedIndexChanged calls ChargerForm.Select_in_listbox. That fills txtidoption_ and txtDenom_Option_Program, then enables the name box and BtnValider_option_prog. Nothing touches CoSection_progr, so it keeps its earlier value or stays blank. The validate handler probably writes the section from that combo together with the new name. That is how a rename loses or changes the section. I still need to check that handler to confirm.

Select_in_listbox only fills an id and one text field, and widening it would affect its other callers. So I run one query right here: after the helper has set txtidoption_, I call cc.Connect() and read Section from Option_ for that IdOption through a parameterised SQLiteCommand on CommandClass_.con. Convert.ToString turns a missing or null result into an empty string, not an exception. A test should select an option that has a section, rename it, and check that Option_.Section is unchanged.